Translators and testers have no way to open the translation panel over whatever screen they are looking at. They have to leave it to check or edit strings. Pressing F12 should open the translation overlay on top of the current scene, and only one copy should be open at a time.

TextParser already holds shared UI assets such as fonts and fallback sprites loaded from Resources. It looks like the one component present across scenes, so it is a natural place to listen for a global hotkey. Today it has no per-frame logic, and nothing opens the translation panel on demand. I am adding a serialized TranslationPanelScript prefab reference and an Update that instantiates it when F12 is pressed. Putting the listener here avoids adding a separate bootstrap object to every scene.

Edge cases: the prefab field may be unassigned, so I check for null rather than throw. Repeated presses must not stack panels, so I skip the spawn if FindObjectOfType finds an existing TranslationPanelScript. That call is costly, but it only runs after the key check passes. The prefab has to be assigned in the inspector, and how the panel closes itself probably needs a look. A test should confirm that F12 opens exactly one panel, a second press does nothing, and a missing prefab is harmless.